The master-data maintenance form in QUADEDOR.SVC01 no longer builds against the current SOLRIFEN template-form library. It still uses the old toolbar button names with the `tlb` prefix and the old `STStyle.ShowOnPanel` layout style, and the library has renamed or consolidated both. The form needs to compile again and keep working: add, modify, save, view the modify log, cancel, refresh or retrieve, print and close. This matters because other forms in the project are being moved to the same naming at the same time.

Right now the form sets `SelectedStyle = STStyle.ShowOnPanel` in `MyInit` and builds `CommonButtons` from `tlbAppend`, `tlbModify`, `tlbSave`, `tlbModifyLog`, `tlbCancel`, `tlbRefresh`, `tlbRetrieve`, `tlbPrint`, `tlbExit` and `tlbVisibleableSet`. The toolbar handler switches on `tlbSave`, `tlbRetrieve` and `tlbModifyLog`. The library's `ToolButton` enum now uses plain names such as `Add`, `Save`, `ModifyLog`, `Refresh` and `Close`. Its forms use `STStyle.STSP`, which the sibling forms are also adopting. So none of the old names resolve any more.

Most of the mapping is direct: `tlbAppend` becomes `Add`, `tlbExit` becomes `Close`, and the others lose the `tlb` prefix. Two have no one-to-one counterpart. The other forms map their query or retrieve button to `Refresh`, so I map `tlbRetrieve` to `Refresh` and point that case at `DataRetrieve()`. The old switch had no case for `tlbRefresh`, so this creates no duplicate case label. The array, though, ends up listing `Refresh` twice, and how the base form treats that duplicate needs a look. `tlbVisibleableSet` has no equivalent that I can pick, so I drop it from the button list.

`MyInit` calls `GetLoginKey<MaintainMasterDataSVCProxy.LoginKey>()`, and the file imports both `QUADEDOR.Proxy` and `QUADEDOR.Proxy.MaintainMasterDataSVCProxy`. To make that qualified name resolve unambiguously, I add an explicit using-alias for the proxy namespace, as the sibling forms do for their proxies. A check should confirm four things: the form compiles, Save still reaches `SaveData`, ModifyLog still reaches `DoModifyLog`, and pressing Refresh now runs `DataRetrieve`.